The AMD ADL reader hardcodes the sensor numbers 35 and 45 when it decides which reported sensors to keep. The limit-source class already defines those same numbers under names for the GPU and CPU sensors, so the same values live in two places and could drift apart without anyone noticing. The reader should use the same named definitions. Its variable for a sensor id is also called "identity", which is confusing next to code that means adapter identity. Behaviour should stay exactly as it is.

Right now `AmdAdlNative` walks `supported.Sensors` up to the first zero and keeps only ids 35 and 45, written as bare literals in an `is 35 or 45` pattern. `AmdLimitSource` declares `GpuSensor = 35, CpuSensor = 45` privately and later uses `GpuSensor` when it reports values. If someone changes one of those numbers in one place and not the other, the native side will request one sensor and the limit source will look up another, and nothing will flag the mismatch. I want one source of truth, so I'll widen those constants to `internal` and have the native filter match `AmdLimitSource.GpuSensor or AmdLimitSource.CpuSensor`. They are `const`, so they still work as constant patterns and the check compiles just as it does now.

I could instead add a separate set of ids on the native side. That would bring back the duplication I'm trying to remove. It would also avoid tying the native layer to a higher-level class, but the limit source is the thing that actually consumes these ids. Making the existing constants visible within the assembly is the smallest change that works.

While I'm here, I'll rename the local `identity` to `sensorId`. It appears in the support filter, in the ascending write into `input.Sensors`, and in the pair scan over `data.Values`. "Identity" already means adapter/device identity in the limit source's uniqueness comment, so the rename removes an ambiguity. Nothing else should change: the zero terminator, the `MaxSensors * 2` bound, and the duplicate-id "failed" result all stay the same. In the limit source I'll also drop a redundant `(ulong?)` cast on `null` in the tuple conditional, but that needs a compile check. A test should pin down that a support list containing 35, 45 and other ids produces exactly {35, 45} in the session, and that a duplicate requested id still gives status "failed".